The audio tests each carry a private copy of the same scene setup: the walk from the lobby into a tower, the tower's card-table kit, the card prefab, the inactive prefab holder and the reflection-based wiring that fills serialized fields the way the editor would. The death and card-table tests carry near-identical copies that have already drifted apart. Fixing or extending one copy leaves the others behind. The audio tests should build their towers, cards and panels the same way as the other job tests, from one shared setup, with no behaviour of their own in these helpers.

Right now the audio test class defines its own EnterTower, TowerKit, Prefab, Child, two Wire overloads, Fill and Made. EnterTower is the same text the death and card-table tests use. It calls scr_Lobby.GoToNextTower, runs for 3 seconds, clicks once, then steps up to 1000 frames until the card table is built and enterable. TowerKit builds the card prefab inline. Prefab takes a params list of component types and wires each one. The audio Wire fills any component from the game's assembly. Made creates a child with whatever component a field asks for, stopping for the game's own types at depth 2.

The cause is plain duplication, and the copies have already diverged. The death tests name their holder "[assets]" and the audio tests name it "[prefabs]". The audio holder check is `prefabs == null`, while the death tests use Unity's implicit bool. The card-table tests reset powerButtonEmplacement to a new list, and the death tests do not. The death tests restrict Made to an explicit list of the game's part types, and the audio tests do not. Every copy is a place for a fix to be missed, so I am moving the whole set into one static TestScenes class and importing it with `using static TestScenes`. That way the call sites keep reading as bare EnterTower(), TowerKit() and Prefab(...).

I could have a base class derived from GameTest hold the helpers. But these are stateless static utilities, and a using static leaves the test classes' inheritance alone, so I prefer that. For the shared version I follow the death tests' shape. Prefab takes only a name, TowerKit gets its card from a separate CardPrefab, and Wire goes through an allowlist of part types. The holder check uses the implicit bool, so a destroyed holder is rebuilt, and the name stays "[prefabs]".

That choice changes the audio tests in two ways I need to handle. First, Prefab no longer accepts component types, so Panel has to do the work itself. It creates the prefab, adds UIPanel, and then calls Wire with the panel's script as a Type. That means the shared class must expose a non-generic Wire(GameObject, Type) alongside Wire<T>, and I need to confirm it is public. Second, wiring by allowlist means a component's field of a game type outside the list is now left null where the audio copy used to fill it. The list already covers scr_Cursor, scr_Panel_BlackSlider and scr_Panel_Cinematic. Still, I need to check that every field the audio paths touch, in the panels and the tower, is either on the list or not needed. Otherwise the tests will fail on a null reference that the old wiring hid.

The other two test files need the same treatment. I delete their private copies and add the using. The card-table tests lose their explicit new List for powerButtonEmplacement, so I need to check that Fill leaves lists empty rather than null, as the shared comment promises. Their PowerButton still calls Prefab with a component type, so that call has to change too. I also need to look at whether System.Reflection or System are still used in each file once Fill and Made are gone.

There is no new behaviour to assert here. The check is that the existing audio, death and card-table tests still pass unchanged on the shared helpers. That proves one wiring routine is enough for all three. In particular, the audio tests' tower entry must still reach the Room state after Enter clicks a card.